The bookmaker auto-surf login step can crash when a checked page element has no inline style attribute. An element without a style should just count as not shown, so the login check keeps running instead of failing with a null-reference error.

Two places read the inline style of a Gecko element and then use it as a string. In the already-logged-in check, the code looks up "MsgAccountsDetailsComponent19" and calls Contains("block") directly on the result of GetAttribute("style"). The existing comment itself notes that GetAttribute may return null when the attribute is missing, and Contains would then throw. Further down, the template check stores GetAttribute("style") in a local and later tests its content, so it has the same risk.

The simplest fix that keeps the meaning is to treat a missing style as an empty string by coalescing with "". An empty style holds no "block", so the element counts as not shown. I will also reword the first comment, since the throw it warns about will no longer happen. Adding a separate null check would work but adds branching for the same result. A test should cover an element with no style attribute in both checks and confirm that no exception is thrown and the element is treated as not shown.